The building migration keeps its five sorted lists of a player's old buildings in fields named oldB1 through oldB5. Nothing about those names says which category each holds. A reader has to keep going back to the switch in FillOldBuildings, or to the doc comment's "(B1)…(B5)" legend, to learn that B3 means player-set buildings. This is error-prone in a routine that removes and re-places buildings. I want the fields to say what they contain, so the migration reads correctly at every use, with no change in behaviour.

FillOldBuildings creates five DynamicArray<PlayerBuilding> fields and fills them by switching on BuildingType. System goes to oldB1, Trash to oldB2, PlayerSetBuilding to oldB3, TerritoryVeil to oldB4 and SpaceFiller to oldB5. Three places then use the lists by number. The player-set placement code loops over oldB3 twice, first to remove the buildings and then to re-place them. MoveSystemBuildingsAccordingToNewSave walks oldB1 by index and can write a fresh 1122 building back into oldB1.array[i]. RemoveTrashBuildings removes everything in oldB2, oldB4 and oldB5. The mapping from number to meaning exists only in that switch and in the summary's parenthetical legend.

The problem is purely about readability. The numbers suggest an order or ranking that doesn't exist. A line like "foreach in oldB3" tells you nothing unless you have memorised the legend. The removal helper is the worst case: seeing oldB2, oldB4 and oldB5 side by side, you can't tell at a glance that player-set buildings are correctly left alone there.

The fix is to rename each field after its category: oldSystemBuildings, oldTrashBuildings, oldPlayerSetBuildings, oldTerritoryVeils and oldSpaceFillers. The names should follow the BuildingType members so the switch reads as a direct mapping. One alternative the code itself suggests is a single array or dictionary keyed by BuildingType. That would shrink the switch, but it changes how every consumer reaches its list. It also adds indexing that could hide mistakes, and it is a bigger step than the readability problem calls for. Another option is to keep the numbers and add comments at each use. That just spreads the legend further. Plain renames keep the structure, the iteration style and the element types exactly as they are.

Once the fields are renamed, the "(B1)…(B5)" markers in FillOldBuildings' summary have nothing to point to. I'll drop them and keep the rest of that sentence, including the note that an unknown type throws and aborts the migration. Every reference has to change together: the declarations, the five initialisations, the five Add calls, both loops over the player-set list, the index loop and write-back in MoveSystemBuildingsAccordingToNewSave, and the three removal loops. The fields are private, so anything outside this class should be unaffected. Still, I'll build the project to confirm nothing else referred to the old names, for example through reflection or a partial class elsewhere.

There are edge cases to protect, even though the logic shouldn't change. The write-back pb1 = oldSystemBuildings.array[i] = new PlayerBuilding(uid,1122) must still target the same system list, because later code is expected to see the replacement. The removal helper must keep removing exactly the trash, veil and filler lists and must not touch the player-set or system lists. The null case in the switch still only logs an error and breaks. The default case still throws ArgumentOutOfRangeException. A wrong rename that swapped two lists would compile cleanly, so that is the real risk here and the reason to check each mapping carefully against the BuildingType labels.

Since the intent is zero behaviour change, a test should fix the sorting and its consequences. Seed a city with one building of each type, run FillOldBuildings, and assert that each list holds exactly its category. After RemoveTrashBuildings, assert that only the system and player-set buildings remain. For a player at level 2 or above with building 1170, assert that the system list ends up holding the new 1122 building.